The image-reading methods on ImageFileAccess (ReadImageROI, ReadImage, ReadImageDisplayBytes, OpenImageFile and related calls) take their result parameters by ref. Every caller is forced to allocate or initialise a placeholder, for example a fresh Image of the ROI size, only so it can be overwritten. The signatures should state that these values are outputs, so call sites no longer have to prepare throwaway buffers and the data flow reads correctly.

In this file, both the forward and the backward displacement paths build a new Image<Gray, byte>(_roiSize) for refROI and for curROI before calling _imageFileAccess.ReadImageROI with ref. After the call the code only reads from those images: their Width, their Cols compared against iWidth, and then the flow. So the argument is a pure output. The reader probably assigns a new image, which means the preallocation is at best wasted and at worst misleading. ReadImage in another class already takes out timestamp and out bmp, so the ref form is the odd one out.

The real change is in ImageFileAccess. Its ROI, pair-channel, display-bytes, raw-array and OpenImageFile signatures become out. Once they are out, every caller in every project has to switch to out, or it won't compile. That covers the RecordingViewer, ModalAnalysis and QUAVIREX callers, and here the four ReadImageROI calls. I keep the existing allocations for now to keep the edit small. I still need to check that each method really assigns every out parameter on all paths, including early error returns. With ref, a failed read left the caller's preallocated image in place. With out, the value on failure depends on what the method assigns. The Cols check here and any callers that ignore the return code need to be weighed against that.

A test should read a known frame's ROI through both paths. It should confirm that the returned images have the expected size and pixels, and that a failed or out-of-range read behaves predictably instead of returning a stale buffer.